Two commands in this namespace, Audit and the one with Patterns and Match, each carry their own copy of the same trick. It rebuilds UrlFormat with query parameters, so that running an instance twice does not repeat them. The duplicated fields and logic can drift apart. I want one shared behaviour that both commands use and that any future command can use too.

Right now Audit and the patterns command each keep a private baseUrlFormat and builtUrlFormat. In BeforeExecute each one checks whether UrlFormat differs from builtUrlFormat. If it does, UrlFormat has been set since the last append, so it becomes the new base. Then UrlFormat and builtUrlFormat are set to the base plus the joined parameters. The two copies look the same today, but nothing keeps them that way. The comment on the second copy even says it works "like Audit", so the duplication is deliberate, not accidental. I'm moving the two fields and the two lines into a protected AppendToUrlFormat on the base class that already owns urlFormat. Both commands then call it with their joined parms.

I could have had each subclass override a hook that returns its query string. That would change more structure for no gain. A protected helper keeps each command in control of when and what it appends. The existing edge cases must keep working. A rerun with an unchanged UrlFormat must not duplicate parameters. A UrlFormat assigned between runs must be taken as the new base. On the first run, builtUrlFormat is null, so the base is captured. Tests should run a command twice and assert the URL has each parameter once. They should also reassign UrlFormat between runs and check the parameters are appended to the new value.